The nature-of-operation report should count a sales NF-e only while that note is authorised. The CFOP summary already leaves out notes that were never authorised, so the two fiscal reports can disagree about the same period. I want the UI test for the sales NF-e in the fiscal reports to pin this down. The note's 8.00 should show under its nature while it is authorised and should drop out when its status is something else. That keeps the report consistent with the CFOP summary.

The test NFeDeVenda_NosRelatoriosFiscais creates an authorised interstate sale NF-e for 8.00. It then checks that the note shows up in the fiscal documents, the CFOP summary, and the nature of operation report. For the nature report it only finds the row for nota.Natureza through RelatNatOperacao with the day's period filter and asserts that Operacao is "SAÍDA". That proves the note is present but says nothing about status. If RelatNatOperacao sums every note regardless of Status, the test would still pass. The filtering done by that query itself still needs a look, and a fix there probably belongs alongside this test.

To cover it, I keep the note's own nature value in play and flip its status directly in the database with b.Valor. I set DocumentosFiscais.Status to 'NF' for this idDFiscal, read the summed Valor for the nature, restore Status to 'AU', and read again. The authorised total minus 8 must equal the total taken while the note was 'NF'. I sum across all matching rows instead of calling Single, because other notes in the same day and nature may exist, or none at all once this one is excluded. Comparing the two readings rather than checking absolute values makes the test independent of whatever else was issued today.

Status has to be restored before the assertion so the later DIFAL and same-nature checks still see an authorised note. I also update the summary comment so it says the 8.00 counts while the note is authorised.